Comments and doc comments in the Revit add-in still point to internal planning material by section, such as "(plan §8)", "(plan §16)", "(plan §8 step 4, §17)". Other files carry phase labels, review dates and issue numbers in the same way. These references mean nothing to anyone reading the code without those private documents, and they go stale as the plans change. Strip these references from the import pre-binder's comments. Each sentence must still read correctly and keep its full technical meaning. Behaviour must not change.

The import pre-binder class, RevitImportPreBinder, is full of comments that justify a rule by pointing to a plan section. Examples are the class summary ("plan §8 step 2"), the doc comment on HoldUntilAdopted, the note on the single operation commit that covers identity carriers and checkpoint, and the notes on staging native writes ("plan §10, §15"). The rest follow the same pattern: stamping source layers on adopted walls ("§8 step 4, §17"), Stage throwing the real cause when a change is refused ("§9"), records and baselines ("§16"), the accepted exchange version stored in the same commit ("§11"), metadata observation ("§12") and the export path's ownership check ("§17"). Every one of these comments already states the rule in its own words. The citation adds nothing a reader can follow.

The need is readability and durability. A section number in an internal plan is not a stable reference. It is meaningless outside the team and silently wrong once the plan is renumbered. The sibling edits in the dockable pane, host-type choice and creator-support files make the same kind of cleanup: phase tags like P8 and P4.4, "2026-11 review" and issue numbers like #62 and #588 all go. So I treat this as one consistent policy and not a one-off.

I considered two other approaches. One is to replace each citation with an inline summary of the plan text. The other is to move the plan references into a single doc block. Neither is needed, because each comment already carries the reasoning that matters. The minimal approach is to delete the parenthetical and fix the sentence around it. ADR references elsewhere, such as ADR-088, ADR-090 and ADR-125, appear to be kept in the sibling files. I will leave ADR mentions alone if any appear here. This file probably has none.

The edge cases are grammatical. Several citations sit mid-sentence. "The one adoption plan (plan §8): a command…" has to become "The one adoption plan: a command…". "…in the SAME operation commit as the bindings it accepts (plan §11), so a file import…" has to keep its comma flow. The multi-line comment about a partially written identity ends with the citation on its own line. When it goes, the sentence rejoins onto one line and ends with a period. In the ownership-check comment ("The export path's own ownership check (plan §17): kind identity…"), the colon must stay. I also have to make sure no XML doc comment is left malformed, and that every summary tag still closes.

Nothing outside comments changes. The transaction group and the Stage helper keep their current calls, including RevitIfcPsetParameters.EnsureBoundBeforeWriting, the candidate planning and the outcome id generation. There are no API or signature effects, so callers and other files need no coordinated edits beyond the parallel comment cleanups already under way. I should still search the rest of the add-in for any "plan §" leftovers, so the policy is applied fully rather than to this file alone.

Testing is not about behaviour here. The build must compile cleanly, with no doc-comment warnings from the changed summaries, and the existing import-adoption tests should pass unchanged. A cheap guard worth adding is a repository check, or a grep in CI, that no source comment contains "plan §". That pins the cleanup so the references do not creep back.